The sprite-name lookups for the finished candy in candyMaker, and similar collection loads elsewhere, are cluttered with needless noise. Examples are explicit `.ToString()` calls inside string concatenation, a literal split into two pieces for no reason, and casts stacked in front of `as`. That makes these long lines harder to read and compare across moulds. I want them tidied up so each case reads plainly. Every mould and flavour must still resolve to exactly the same sprite names and collections as today, and there must be no visible change in game.

The switch on the mould number loads a tk2dSpriteCollectionData for the selected mould, then picks a sprite by building a name from a per-mould prefix plus `GameManager.Instance.flavorSelected`. Each case calls `.ToString()` on the flavour, even though it is already being concatenated with a string. C# concatenation converts the operand itself, so the call adds nothing. Case 1 also joins `"panda1 "` and `"("` as two literals where a single `"panda1 ("` says the same thing.

The fix is purely cosmetic. I drop the explicit `.ToString()` in all six cases and merge the panda literal. The resulting strings have to stay byte-for-byte identical, because they must match names inside the sprite collections. That means I keep the odd prefixes as they are: the space in `"candy3 _"`, the `"panda1 ("` form and the closing parenthesis. Correcting what look like typos would break the lookup against the existing asset names, so I leave them alone. I also leave the 0.9/0.95 scale that only mould 6 applies, and the order of statements in that case.

One edge case needs a check. If `flavorSelected` were a reference type that could be null, `.ToString()` would throw, while plain concatenation would insert an empty string. I'll confirm its declaration in GameManager. It is probably a numeric value type, and then the two forms produce the same text. The same tidy-up belongs in the topping scene, where `(tk2dSpriteCollectionData)Resources.Load(...) as tk2dSpriteCollectionData` casts and then applies `as` to the same type. Only the `as` is needed. I'll check the other scene scripts for the same patterns so the style stays consistent, and I'll leave the asset paths and sprite name formats untouched there as well.

A test should cover every mould from 1 to 6 with a few flavour values. It should assert that the sprite id passed to `SetSprite` is the same as before, and that each resolved name exists in its collection rather than falling back to a missing sprite. It should also assert that mould 6 still ends up with its scale set and the other moulds are not rescaled.